The voice tests do not cover choosing audio devices in settings. When a user picks a microphone and speakers and applies them, the choice should be saved to settings. The voice engine should restart using those devices, and the page should report which devices are in use. A regression test should pin this behaviour down so device selection cannot quietly break.

The voice tests cover talking, deafening and the missing-engine case. Nothing yet exercises picking audio devices from the settings page. The settings view model exposes SelectedInputDevice and SelectedOutputDevice as AudioDeviceOption values, and ApplyAudioDevicesAsync applies them. Three things need checking after that call. VoiceStatus should read "Voice reconnected with microphone: USB Microphone; speakers: Headset." The persisted VoiceInputDeviceId and VoiceOutputDeviceId should be "usb-mic" and "headset". The last call the StandInEngine records should end with "input=usb-mic output=headset", which confirms the engine really was relaunched with the chosen ids and not just told to reconnect.

I am adding a test and changing no production code, so the view model presumably already does this. The test follows the pattern of the existing ones: a StandInBackend, a StandInEngine, fresh settings, a VoiceControlService and a publisher. It runs as an AvaloniaFact because the view model lives on the UI side. Applying devices probably touches shared managed-voice state. So at the end I disconnect voice and call MumbleAudioDeviceService.PrepareManagedVoiceForAppLaunch with fresh default settings, so the device choice does not leak into later tests.